The integration tests that build train automation rules use the generic local names `entry1` and `entry2` for the rule entries. One of them holds manual semaphore entries and the other holds switch entries. The same setup block is repeated in several tests, and each reuses these variables many times. The names say nothing about what they hold, so a reader has to check the declared type to tell the two kinds apart. I want the locals to say plainly which kind of entry they refer to. Test behaviour must stay exactly the same.

Each affected test builds an `automation` object and adds entries to it. One variable is declared as a `ManualSemaphoreAutomationEntry` named `entry1`. It is assigned three times, once for each of the semaphores `Node:Semaphore:14:4`, `16:4` and `9:4`, each with `State = Node.State.Allocated`, and each value goes straight into `automation.Entries`. A second variable, `entry2`, is a `SwitchAutomationEntry`. It is assigned twice, for `Node:Switch:8:4` and `Node:Switch:7:3`, each with a `Connected` array of two connections. The variables exist only to be passed to `automation.Entries.Add`. The block appears in six tests, with small differences. One test allocates the last semaphore by hand through `ManualRoutingController.AllocateSemaphore`. Another switches it to `SemaphoreType.Auto` and refreshes its board object.

The problem is only readability. `entry1` and `entry2` suggest an order or a count, but they really mean "semaphore rule" and "switch rule". The variables are reassigned many times, which makes this worse: a line like `entry1 = new ManualSemaphoreAutomationEntry(...)` makes a reader wonder whether something is meant to be first. The plan is to rename them to `semaphoreEntry` and `switchEntry` in every test that uses them. That way each name matches the type it holds and the setup reads the same way everywhere.

I looked at a more thorough option: pulling the repeated block into a shared helper, or dropping the locals and passing the constructed entries straight to `Add`. Either would remove more duplication. However, the tests differ in the middle of the block, in how the last semaphore is prepared. A helper would need parameters or callbacks for that, which pushes the test's intent out of sight. The existing comments also explain each step where it happens. For example, the reuse of one variable per semaphore is described in a comment about the wait loops checking the final semaphore, and the hand allocation in another test is commented in place. A rename keeps all of that as it is and keeps the change easy to review.

Several details have to stay exactly as they are. The `semaphore` local is still reassigned, and the comment about the final semaphore being the one the later wait loops check refers to `semaphore`, not the entry variable, so its meaning does not change. I will also leave in place the odd extra leading space before some of the `entry2 =` reassignments, so that only the identifier changes on those lines. The test that declares `var semaphore` only for the third semaphore builds its first two entries inline from `GetNodeByName`, and it needs the same rename. Inside each test, every use must change together, or the code will not compile. The names have to be `semaphoreEntry` and `switchEntry` in all six tests so they read consistently.

Nothing outside these tests should be affected, because these are method locals and no other file refers to them. It is still worth searching the rest of the file for any leftover `entry1` or `entry2` in tests I might miss, so the file does not end up with mixed names.

No new test is needed. The check is that the file compiles and the existing integration tests behave as before. That means the same entries are added in the same order, with the same states and switch connections, and the tests wait on trains and semaphore states exactly as they do now.